The TubeSystem code makes its own file-name sanitising and works out its own data folders. So the system and the shared AuxiliaryFunctions windows can drift apart. Job names and folder paths should come from one place, so both sides always name the same files and folders.

MakeSafeFileName in TubeSystem builds an invalid-character set out of Path.GetInvalidFileNameChars, the caller's extra characters and a fixed list of separators and wildcards. It then swaps every match for the replacement character and treats a null name as empty. The same rules are needed wherever the windows in AuxiliaryFunctions turn a job name into a folder. Keeping two copies invites divergence, just as nqDirectory's own BasePath and argument lookup would. I'm moving the body unchanged into AuxiliaryFunctions.IO.Files and leaving the TubeSystem method as a thin forward. That way existing callers keep their signature and behaviour, including a null additionalInvalidChars and a null name.

In the same move, nqDirectory delegates BasePath, pathJobs and pathRenlatixConfig to the shared Directories class. Setting BasePath on either side then moves both. Tests should check three things. First, "A/B:1" becomes "A_B_1" with the default '_' overload. Second, both path sources agree once BasePath is set. Third, a repeated timestamped folder gets the suffix "_2".